In the pad design command, calls to helpers like IsClosed and Extents are unqualified, and now that these names exist on more than one helper module, the compiler can no longer tell which one is meant. The pad design form should build again and keep its current behaviour for the closed-figure check and the volume and elevation report.

SurPadDesign calls IsClosed twice, once on the picked PadObj, an Entity, and once on VprObj. It also calls Extents on VprObj to print MinElv and MaxElv. These unqualified calls resolve through imported modules. Since several helper modules now share names like IsClosed, Extents, Points and PurgeDups, unqualified use is ambiguous or could bind to the wrong overload. The same clean-up is going on in SurTinRecon, SurGridRecon and FigCmdUtils. The fix is to name the owning module at each call. The entity check becomes SupExtEntity.IsClosed, and the VprObj check and extents become SupExtPoint3d.IsClosed and SupExtPoint3d.Extents. That assumes VprObj is a point collection, which I still need to confirm from its declaration. I prefer qualifying over renaming the helpers or dropping imports, because it leaves the shared modules alone and matches the other files.

Behaviour should not change. The volume report still runs even when the drag was cancelled, as the comment there says. A test should check that a closed pad still takes the vertex path, and that the MinElv and MaxElv lines for a known closed point set are the same before and after.